The drag-and-drop mini-games name their DOTween sequence variables inconsistently. In SmallGame_18 the return-to-start tweens are held in a local called animSpin, which suggests a spin animation even though the sequence only moves a button back into place. Sibling games use other names such as HorizonSeq. I want one neutral local name used for these sequences throughout the small games, so the code reads honestly and is easier to compare across games. Behaviour must not change.

In SmallGame_18, when a dragged button is dropped, a DOTween sequence is built and stored in a local called animSpin. It holds a single DOLocalMove back to StartPosition over 0.5 s, plus an OnComplete callback. In the hit branch, the callback resets SelectedObj to -1 and calls CheckLevelCompleteFun. In the miss branch, it re-enables the button's BoxCollider2D before resetting SelectedObj. Nothing spins, so the name misleads, and SmallGame_19 and SmallGame_13 use animSpin and HorizonSeq for the same kind of sequence.

I am renaming the local to mySequence in both places in this file, and making the same change in the sibling games so one generic name is used everywhere. The rename is purely local. Each variable is declared inside its own branch block, so reusing the same name in both branches causes no conflict, and no code outside the block refers to it. I am deliberately not refactoring the repeated GameObject.Find calls or the chaining. That would widen the change and risk altering timing. The tween targets, durations, callbacks and the order of the collider and SelectedObj updates stay the same. A test only needs to confirm that the scripts compile and that drops still tween back and unblock input after the tween ends.